The click handlers in GloryPraisePanel name their GameObject parameter `obj`, which says nothing about what was clicked. Readers have to trace the event wiring to learn that one handler gets an item icon and the other a claim button. The handlers should name what they receive, matching the clearer naming being adopted across other UI panels, with no change in behaviour.

Today `ClickItem(GameObject obj)` reads the `Goods.GoodsInfoBase` stored on the clicked object through `UICustomDataHolder` and anchors the tips panel to that same object. `ClickGet(GameObject obj)` reads the `UIEventListener` parameter as a `uint` gift id and asks `OperationActivityManager` to grant it. The generic name hides which widget each handler expects. That matters in `ClickItem` because the object is passed on as the tips anchor, so it must be the icon itself. I'm renaming the parameter to `icon` in `ClickItem` and `btn` in `ClickGet`, to match the `icon` name being used for the same `ClickItem` pattern in DonateConfirmPanel.

This is a pure rename of a private method's parameter. Callers that assign these handlers as delegates are unaffected, because parameter names don't take part in delegate binding. Every use inside each body has to be updated together, or the method won't compile. The null check on `UIEventListener.Get` and the `(uint)` cast stay exactly as they are. No new test is needed beyond confirming that the project builds and that item tips and gift claiming still work in the panel.